The page renderer does not build cleanly: the same constants are declared in more than one part of the class. Collecting render faults can fail because the fault list may never be created. The function lookup for a connection point also needs to match owners the way the rest of the renderer does.

PageRenderer is a partial class spread over several files. This part declares T_TEXT, T_LINE and PID_SYM_POS, and another part also declares T_LINE and PID_SYM_POS. Duplicate members across partial declarations do not compile. I am dropping them from both places so there is one definition, probably in a shared constants part. I still need to confirm that part exists and that T_TEXT is defined there too, since the new drawing code uses PID_SYM_POS. _Failures is declared but never initialised here, so the first recorded fault would probably throw a NullReferenceException. Making it a ReadOnly field created with New matches what I am doing for _Links, _Symbols and _ReportTags.

In CpText, the function is found by comparing rec.GetUser(19128, p.OID) with p.Owner. That raw property read depends on the point's OID. I am routing it through OwnerKeyOf so this lookup uses the same owner key as elsewhere. I need to check that OwnerKeyOf returns a value comparable to p.Owner. A test should render a page with a failing element and check that the fault is recorded. It should also confirm that a function connection point still shows its device tag and definition.